The admin product-visitor page, like its neighbours in the customer admin modules, uses generic local names such as "resultset" and "returnValue". These names hide whether a variable holds one product or a projected list for the repeater. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

The handler that resets a product's VisitorCounter looks up a single product by the command argument and stores it in "resultset". It checks it for null, zeroes the counter and refills the grid after SaveChanges. FillGrid projects the Products set, newest CreatedOnUtc first, into an anonymous list called "returnValue" and binds it to Repeater_VisitorList. Neither name says what the variable holds: one is a single entity and the other is a list of rows. I'll rename them to "product" and "products".

This is purely a rename of locals, so the query, the null check, the SaveChanges != -1 condition and the binding all stay as they are. The same renaming goes into the review page, which gets "review" and "reviews", and into the customer edit page's "array" variable, so the modules read consistently. That last page is also getting its magic role and cart-type numbers replaced with enum values. No new behaviour needs testing. A build, plus checking that the visitor list still binds and the reset still zeroes the counter, is enough.